In the Jama Brzuszna report modules, FillRender copies each checkbox or "field is empty" result into a throwaway bool before testing it. One tmpBool is even reused across two sections. This makes the rendering branches harder to read. The conditions should be written inline, with the rendered text left exactly as it is today.

In this FillRender, the focal-changes section calls GetBool(ZMIANY_OBECNE_KEY) and stores the result in tmpBool. The perirenal section then reassigns the same tmpBool from ZMIANY_OKOLO_OBECNE_KEY. Each value is read once and used only by the if that follows it. Testing the call directly reads more clearly and drops the shared mutable variable. There is nothing to cache: each key is read once, and the block between the two reads only renders.

The same pattern appears in the sibling modules, so I'll clean them up the same way. That covers the bb/c flags around EmptyVal and GetBool, the emptyKsztalt/empty_loc/emptyKomentarz locals, and the checkbox handlers that assign Checked to Enabled. One spot needs care: `c = wymiarZ == 0; if(!c)` becomes `wymiarZ != 0`. That is the same test for ordinary values. For NaN, `NaN == 0` is false, so `!c` is true, and `NaN != 0` is also true, so the result does not change. A test should render the same data before and after and check the text is identical, both with the checkboxes ticked and unticked and with fields empty and filled.